This clipboard order-import form, which also handles the settlement (payback) path, is hard to read. Almost every condition is first stored in a one-use boolean named flag, flag2 and so on up to flag11, and then tested. Single-use temporaries wrap list adds, row adds and array indexing, and the regex match loop walks plain objects and casts each one. Reviewing the parsing rules for quoted cells, start_word, header trimming and row merging takes longer than it should. Please make the code read plainly, with exactly the same behaviour for every mall and every input.

The form reads clipboard text into a header and rows and fills listView1 and OrderListData. It can also upload as settlement data, and it has a few small handlers for clicks, key presses and disposal. Nearly every decision is written as a boolean local that is tested on the next line and never used again. That applies to the V-key check, the A999 link visibility, the quoted-text regex test, the start_word lookup, the blank-line skip, the header line, the B618 trim rule, the row merge, the column-count check, the "실패" message checks, the C254/B378 refinement branches and Dispose. None of these locals carries a meaning that the expression itself does not already show. They add distance between the condition and the branch, so I want to put each condition straight into its if.

There are other single-use temporaries as well. The payback field label builds list2, text3 and arg only to call list.Add(string.Format(...)). I'm keeping the c3/c post-increment dance, because c3 is the letter that gets printed and c moves on to the next one. The merge step puts num5 - 1 into num6 just to index array3. Adding a row goes through rows and array6. I'll inline all of these. The regex loop walks the MatchCollection as IEnumerable of object and casts each item to Match. Writing foreach (Match match in matchCollection) does the same cast, so it is the clearer form with the same behaviour. Some other forms are getting the same cleanup, such as the redundant (object) and (IWin32Window) casts and unused MessageBox results, so this fits that direction.

I am not restructuring the logic into helpers or early returns, even where the nesting suggests it. The nested if/else in the key handler means V with or without Ctrl re-reads the clipboard. RefineByShop's chain and the comments describing blank-line counting and trailing partial rows depend on the exact control flow. Keeping the shape identical makes this easy to review as behaviour-neutral. A real restructuring would belong in a separate change.

A few spots need care. The blank-line test currently calls text4.ToString() == "". text4 is probably already a string from the split lines, so comparing it directly is the same, since a string element from a split is never null. I should still confirm its type before dropping ToString. OrderListData.Rows.Add(array5) with a string[] still binds to the params object[] overload through array covariance, exactly as the object[] temporary did, so each cell still lands in its own column rather than becoming one value. In the format call, c3 stays a char argument, so the printed letter does not change. The merge index num5 - 1 is computed the same way, from the old length of array3 before the resize.

Nothing outside this file should need to change. The signatures, the fields (site_code, payBack, MallInfos, m, parent) and the calls to PayBackProcess and AppData stay the same. The order_add handler's checks for paybackDate and "실패" keep their messages word for word.

For tests, I'd pin down the parsing results on fixed clipboard inputs. One input has quoted multi-line cells. Another has start_row 0 with a start_word header further down. A B618 header with trailing empty cells should keep those columns. A short row that merges with the next line should combine its fields as the comment's example describes, where a held "a\tb" followed by "c\td" gives "a", "bc", "d". A trailing partial row and an over-long row should both be dropped. I'd also check that row data reaches OrderListData one cell per column, and that the payback label text has the same letters and separators as before.